Locking the institution parameter screen does not actually lock the grid. Its columns are forced editable, and the grid view stays editable. The code also crashes with a null reference when the parameter context has not been created yet. Switching to read-only should make the grid non-editable and should never throw, whether the context exists or not.

The read-only routine loops over grdContaram.Columns up to Count - 1 and sets each column's AllowEditing to DefaultBoolean.True. That is the opposite of what a lock should do. It also never touches grvwContaram.AllowEditing, so the grid view stays editable after the edit path turns it on. It then sets InstitutionParameterContext.IsReadOnly = true with no null check. The edit path near the top makes the same unguarded assignment right after starting the async getMasterDetailsAsync call, so probably the context can still be null at either point.

I'll reset each column to DefaultBoolean.Default so it inherits from the view, then set grvwContaram.AllowEditing = false. I prefer that to forcing every column False, because the edit path re-enables the view and sets column 0 explicitly. I'll guard both IsReadOnly assignments with a null check. The loop bound stays the same, so the last column (Order Minimum) is still left alone. A test should lock, then unlock, then lock again, and confirm the grid rejects edits each time it is locked. It should also run the lock with a null context and confirm nothing throws.